The registration lookup code is hard to follow because of its names. The two private parsers carry bare numbers (a "2" and a "3") that say nothing about which public lookup page each one reads. The one numbered 3 is tried first, which makes the order look backwards. Local names such as `list_BeianInfo`, `table_nodes`, `node_tr` and `beian2` are also clumsy. I want names that show at a glance which page each parser reads and what each variable holds. The file header and inline comments should match. Behaviour, including the public `GetICP` entry point and its null-versus-empty contract, must not change.

`GetICP` calls `GetICP3` first. That method parses the HTML details table from one lookup page with HtmlAgilityPack. If it returns null, `GetICP` falls back to `GetICP2`, which runs one long regex over the other page's HTML and expects six captured fields. Any exception in either path is logged and becomes a null result. The code works. The problem is only that a reader cannot tell from `GetICP2` and `GetICP3` which site each talks to. The numbering also suggests an order that is the reverse of how they are actually tried.

I could name the methods by role, such as primary and fallback, or by parsing technique, such as table and regex. Role names would become wrong as soon as someone swaps the order in `GetICP`. Technique names hide the real dependency, which is that each parser is tied to one page's markup and breaks when that page changes. Naming them after the page they read stays true regardless of order. It also points straight at the page to check when a parser stops matching. So the methods become `GetICPFromChaoyong` and `GetICPFromChinaz`, matching the hosts already formatted into `schurl` in each method.

The local names get the same treatment, but I keep them short. In the regex parser, `list_BeianInfo` is misleading because it holds captured strings, not `BeianInfo` objects, so it becomes `fields`. In the table parser, `table_nodes` holds rows, so it becomes `rows` and the loop variable becomes `row`. `beian2` becomes `other`, since each one is a further registration under the same organiser as the first record. I leave `beian`, `list` and `result` alone. They are readable enough, and renaming everything would bury the useful changes.

Comments that mention the old names have to move with them. The file header describes the try-then-fall-back order using the old method names. The comment above the details-table check says that `GetICP` then tries `GetICP2`. Both need the new names, or the documentation ends up pointing at methods that no longer exist. I reflow the header while I am in it. The existing comments about six expected fields, exactly four child nodes per row and a null `InnerText` path throwing all still describe the code correctly, so only the names in them change.

Both renamed methods are private, so callers elsewhere in the project should only reach them through `GetICP`, whose name and signature stay as they are. I still want a quick search for the old names across the project, in case anything refers to them through reflection or in docs. Nothing else in the logic moves. The `Count < 6` check, the `ChildNodes.Count == 4` filter, the XPath strings, the regex and the order of field assignment all stay the same.

Since this is a pure rename, a test should pin down that behaviour is identical, not check anything new. Useful cases with canned HTML: a page with the details table yields the first record followed by one entry per four-child row, and each of those entries copies organiser name and type from the first record. A page without the table makes `GetICP` fall through to the regex parser. Fewer than six captures gives null. A missing row in the details table ends in a null result, not an exception. Those tests would probably need the HTTP fetch to be replaceable, which is worth looking into separately.